There is no way today to change the plugin's settings (scale, layer and block names, table headers, delimiter and so on) from inside AutoCAD and have them take effect right away. The values are read only once, when the extension loads, so any edit is ignored until the next session. Changes should apply immediately.

Right now `Initialize`, the `IExtensionApplication` entry point, copies `My.Settings` into the shared fields the commands use: `mast`, `SluoksnioVardas`, and the others down to `tblorder`, which it builds with `txt_arr`. After that it goes on to the licence handling. That copy only happens while the extension loads. A settings dialog that writes to `My.Settings` would therefore update the stored values, but the commands would keep working from the old copies. I could have the dialog set the shared fields itself. That would repeat the parsing, for example rebuilding `tblorder`, and the two paths could drift apart.

My plan is to move the settings-reading part into a `Public Shared Sub ReadSettings()` and have `Initialize` call it first, before the licence code, which I leave alone. The dialog's OK handler can then call `myCommands.ReadSettings()` once it has saved. The same split is needed in the other `myCommands` file. A test should confirm that editing, say, `TableFileColumnsOrder` and then calling `ReadSettings` updates `tblorder` without reloading the plugin.